The transfer dialog's PAI export to a cloud account is not covered by any UI test. The existing cloud tests only check plain picture uploads. A regression in the PAI path could therefore go unnoticed: the picture, its thumbnail or the .pai description file might not reach the cloud account. We want a test that drives the cloud tab end to end with a picture that has a description. It should check that all three artifacts arrive intact.

The cloud tests in this class build a TransferWindow. That window wipes the TempDir working folder and fills it with two plain 64×48 bitmaps, "Eins" and "Zwei". Those pictures carry no description text, so they cannot show whether a PAI export writes the description. I am giving TransferWindow an optional Action that fills the emptied folder in place of the default pair. I am also making LocalJobsTransferTests.Bild internal so I can reuse it here. Bild imports a picture through pixin.exe the way the main program does, and I can pass it -s "Hafen" to attach a description. That is better than copying the pixin logic, and the same hook serves the matching FTP PAI test.

The cloud test follows the existing DropBox flow. It authenticates, selects the provider, enters user "bert", signs in through DlgBrowser, and waits until _cloudClient is connected and _treeCloud has one root node. It answers Yes to the confirmation and clicks _btnUploadCloudPAI, then waits for "erfolgreich hochgeladen" in the status. It then checks three things: the uploaded picture is byte-identical to the source; a thumbnail exists named "t" plus the picture's base name with no extension; and exactly one .pai file exists in the account folder and contains "Hafen". Using Single() also catches duplicate description files.